The connection-prefab panel in the EasyRoads3D editor is hard to maintain because the members it depends on have opaque names. The banner helper, the arrays of dynamic and custom prefab names (and their filtered variants), and the flag set when a prefab is picked give no hint of their purpose, so every edit needs tracing usages first. Give these members descriptive names and use them consistently across the editor code and its comments. The editor must behave exactly as before: same labels, same prefab lists, same selection and loading.

This panel draws the "Add New Connection Prefab" or "Attach New Connection Prefab to" banner through eScr.OQCOQQCOOO, passing a title, a help link and a menu texture. Then it lists prefabs from two string arrays on OCODQODCOO. OCCQQQODOQ feeds the "Dynamic Prefabs" section and is joined to "dynamic prefabs/" in Resources.Load. OCCQOOCQOQ does the same for the "Custom Prefabs" section with "custom prefabs/". When a road is being attached, the panel uses the filtered copies OCCQQQODOQTmp and OCCQOOCQOQTmp, whose first entry can be the sentinel "No matches Found". OQQODDQDOD is set true when a new selection loads a prefab into OQDOCODQOC and false when the selected tile is clicked again to clear it.

Nothing here is broken. The trouble is that none of these names says what the member holds, so every change to this panel starts with working out which array is which. I'll give each member a name that matches its use. OQCOQQCOOO becomes TopBanner. The two arrays become dynamicPrefabNames and customPrefabNames, and the filtered copies keep a Tmp suffix so the pairing stays obvious. OQQODDQDOD becomes showRoadSettings, and ODQCDQCOQC, which the general settings comment pairs with it, becomes showMarkerSettings.

I could add well-named properties that forward to the old fields, which would leave existing call sites alone. But then every member would have two names, and readers would still meet the opaque ones. A straight rename is cleaner. I'll limit it to members whose meaning is clear from how they are used. The selection indices OQDCOQCDOQ and OQQCQCCDCD, the loaded prefab OQDOCODQOC, and the texture arrays stay as they are for now. Renaming them half-understood would add risk without much benefit.

Behaviour must stay identical. The string literals stay the same: "dynamic prefabs/", "custom prefabs/", the "No matches Found" check, the labels, and the help links. The layout maths that sizes the thumbnail grid from customPrefabNames.Length and dynamicPrefabNames.Length only changes which name it reads. OCODQODCOO is a partial Editor class, so the fields are declared in another part of it. Renaming public fields there could in principle touch anything that serializes them. For an Editor that is probably not an issue, but I'll check that nothing persists these fields by name.

The rename reaches other files. The general settings panel calls the same banner helper, and it also calls the foldout helper, which I'm renaming to DrawFoldout in the same pass. Its comments mention OCCQQQODOQ and OQQODDQDOD, and those must change too, or they will point at names that no longer exist. The scene-view code passes both name arrays into ERConnectionsEditor.OOODCQOOQQ and resets OQQODDQDOD. The partial class that declares these fields is also getting descriptive names for its network and temporary road fields. I'll search the whole project for each old identifier, including inside comments, until none is left.

The compiler is the main safety net here: any reference I miss fails the build. Beyond that, a check should confirm that the panel behaves as before. In both list and thumbnail display modes it should show the same dynamic and custom prefabs. Selecting a tile should load the matching prefab and turn showRoadSettings on, and clicking the selected tile again should clear it. When attaching to a road end, the filtered lists should still disable the grid when they contain only the "No matches Found" entry. The Undo record named "Attach Connection" should still appear.